The supplier/customer info dialog builds its SQL by pasting the record id, branch id and every typed field straight into the statement text. A name or address containing an apostrophe, or unusual Unicode, depends on manual escaping. It does not match the other edit dialogs, which are moving to passing values separately from the SQL. Loading, the duplicate-name check and saving (both new records and edits, including the HQ copy to each branch) should send all user text and ids as bound values. Saved data, messages and return behaviour should stay as they are.

Right now `DispDetail` concatenates `_id` and `gnBchid` into the SELECT on TCstSpr. The save routine calls `mdDBInstString` with the last argument `False` for each text box and flag, so the helper turns each value into a literal. The duplicate-name check wraps `txtName` in `N'...'` through `mdSQLMkStr`, and it does the same for the localized "Name already exist." message. The per-branch bchid, the `@cstsprid` assignment and the WHERE clause of the update are plain concatenation too. The batch then runs through `mdSQLTransEndRet`.

The cause is simply that the values live inside the SQL string, so correctness hangs on `mdSQLMkStr` escaping. The other dialogs (user info, stock type, import menu) are being converted to one pattern. The fill uses named `@` parameters. A batch collects values in a `List(Of Object)` through `mdSQLAddParam`, which returns a placeholder, and runs through `mdSQLTransEndRetParam` with the array. I'll follow that pattern here rather than harden the escaping. In `mdDBInstString`, passing the placeholder with the flag `True` is the same way the import code already passes raw expressions such as `@id`, so the helper writes it verbatim and does not quote it.

For the fill I'll use fixed names `@id` and `@bchid`. In the batch, every value goes through `mdSQLAddParam`, including the checkbox ints, `_id`, `gnBchid` and the error message text. The batch still declares its own `@cstsprid` and `@Count`. I need to check that the names `mdSQLAddParam` generates can never collide with those two. In the branch loops I'll add `nBchid` as a fresh parameter for each use, so the insert and the change-table call each get their own. The duplication is harmless and keeps each call independent.

`mdDBUpdateChangeTable` will now receive a placeholder string instead of an Integer. I need to look at its signature and body to confirm it takes an Object or String and writes it into the SQL as-is, not through a numeric conversion or quoting. The same applies to `mdSQLTransSet` receiving a WHERE fragment that contains a placeholder. I also need to confirm the `True` path of `mdDBInstString` still builds the `szSet` list correctly for the update case. And I should check whether the old `False` path treated empty strings in any special way, for example mapping them to NULL, so that blank address lines keep saving the same way.

The return check stays `TypeOf oRet Is Integer`. The duplicate-name branch now selects a bound string, so it still comes back as a non-Integer and is shown as the message. At HQ (`gnBchid = 9999`) with many branches, the parameter list grows by about two per branch. The server limits parameters per command, so that needs to stay within bounds for realistic branch counts.

A test should cover a few things. Saving a name with an apostrophe and non-Latin characters should round-trip through `DispDetail` unchanged. A duplicate name in the same branch should return the localized message and change nothing. A new record saved as HQ should get one row per selected branch, sharing one `@cstsprid` and updating the change table. Editing an existing record should update every branch row and return the id. The Active and IsCst flags should persist as 1/0.